The question-paper code in the exam service is hard to follow. The call that builds a question paper goes through a method named as if it produced a progress report. Its result is stored in a variable called a file path, though it is HTML markup for viewing and downloading the paper. Lookup variables have placeholder names like TmpReg and TmpReg1, and several returns end with a stray extra semicolon. I want clear, accurate names and tidy statements so that people reading or maintaining exam and paper code can tell what each piece does. Service behaviour and output must not change.

Right now the paper-building path fetches the questions with get_e_Exam_Section_Questions_By_Paper and passes them, with the org, exam, sections and templates, to WordDocumentClass.Generate_Progress_Report. That method's own doc comment says it generates a question paper and returns HTML markup. The value is two parts split by '|': the embed markup, then the download link to the .doc. So both the method name and the local file_Path mislead. I'll give the method a question-paper name and call the local something like paperMarkup. I'm renaming rather than adding a wrapper because nothing else here suggests a real progress-report generator. A wrapper would leave the misleading name in place.

The rename is in a public static method, so every caller has to move with it. Any caller I miss fails the build instead of failing at runtime, which is reassuring, but I still need to search the project for other uses. The OperationContract methods in this file keep their names, so the service contract seen by clients shouldn't shift. The same goes for the `return result; ;` cleanups: the extra semicolon is only an empty statement, and dropping it changes nothing. In the exam listing I'll rename TmpReg to subject and TmpReg1 to course. The lookups stay exactly as they are: SingleOrDefault on subject_Id and class_Id, and "Not Applicable" when nothing matches.

This should be behaviour-neutral, so a test should pin down exactly that. For a known exam, the paper call should return the same two-part markup string as before. An exam whose subject or course id has no match should still show "Not Applicable" for the subject and course names. SingleOrDefault still throws on duplicate ids. That isn't something I'm changing here, but a test around the listing would keep it visible.